When the Okapi token expires and the client signs in again during a call, the retried request still carries the old token, so it fails even though a fresh token was obtained. After re-authentication, the request in flight should carry the new token. Later requests should carry it as well.

Today EnsureOkapiTokenAsync signs in only when no token is held. When it gets a token while handling a call, it sets the token header on call.Request.Client only. The call has already copied the client's headers into its own request before this handler runs. So the request itself keeps whatever token header it had, which is probably the stale one that caused the failure. Only requests made afterwards pick up the new value.

The fix is to also put the new token on call.Request with WithHeader, which replaces the stale header on that request. I keep setting it on the client too, so later calls reuse it. Dropping the client update would leave later requests on that client without the new token. I'll update the doc comment and add a short note explaining the header copy. The retry path around this probably needs a look as well. A test should expire a token, trigger re-authentication mid-call, and assert that the retried request sends the new token header and not the old one.